Two flows around shared files do not work end to end. A file shared from the share window is uploaded and published as not-yet-published, and the import window then does not list it, so it cannot be brought back in. Separately, the export window's tree offers whole folders rather than the files inside them, so a user cannot pick an existing file, especially one in a folder, and export a new cut over it in the same place. Both windows should list every file at a destination, and exporting to a picked file should land exactly where that file is.

Right now `GetPublishSummariesForDestination` groups a destination's publishes by folder, and it drops every publish whose `IsPublished` is false unless `isForEdit` is set. The share path in `UploadController` calls `PublishAsset(file, location, false)`, so what it stores is unpublished. The import window probably reads its list through this method without the edit flag, which would explain why a file the user just shared never appears there. The old test pinned exactly this hiding behaviour. I am dropping the filter. A file a user shared should be importable whatever its published flag says.

`LoadFilesAsync` passes `LoadPublishSummaries(shortName, false)` straight through. That gives one `PublishSummary` per folder, so the export window's tree shows folder groups instead of files. I want one entry per publish, flattened across folders. Each entry gets an id that counts up from 1 and is titled with its place at the destination: the bare file name when there is no folder, and `folder/name` otherwise. Each entry carries its single publish in `Summary`. That way `FilePublishVm` can offer that title as the name to export to. `LoadFoldersAsync` keeps giving the folder-level view, "" and "drafts" in the test, and I will pin that so the two don't get mixed up.

That title is what the export window passes to `BeginPublishingVideo` as `fileName`. At the moment the whole string goes through `EnsureDestinationFileExtensionMatchesSource` and becomes `FileName`, and `PublishFolderId` is never set. So a slash would end up inside the file name instead of placing the publish in its folder. I will split on the last '/'. The part after it goes through the extension check as before, and the part before it becomes `PublishFolderId`. With no slash, `LastIndexOf` returns -1, the substring is the whole name, and the folder stays null, so existing callers behave as they did. A nested name like "x/y/b.mp4" keeps "x/y" as the folder. I could instead have the tree hand back the folder id and name separately. But the method's signature is shared with the host, and encoding the place in the name keeps that signature intact. I'll document on the method that the name may lead with a folder.

On tests, the upload-then-publish test becomes a round trip. The share window's pick, `CloudDestinationVm.ToPublish`, supplies the location's publish instead of null. The file is uploaded, resumed and published unpublished, with progress reaching 1.0. Its path and the blob lookup by target path still hold, and a free path still returns null. Then an `AddDestinationControlVm` on that destination lists exactly one publish. Fetching the selected detail's `Preview.LocationPath` over a `WebClient` must return the original bytes, the same download the DownloadController does. The old `Assert.False(detail.IsPublished)` goes, because visibility no longer depends on it.

A second test seeds "a.mp4" at the root and "b.mp4" in "drafts". It checks that the tree entries read "a.mp4" and "drafts/b.mp4". Then it exports a .mov source to each entry and asserts that the stored path is the destination path plus the entry name with its extension changed to ".mov". That covers both the folder split and the extension fix.

The old grouping-and-hiding test is removed, since its premise is gone. `isForEdit` becomes unused inside the method, but I'm leaving the parameter in place so callers still compile. Any other callers that relied on unpublished files being hidden still need a look.